In the device filter menu, the buttons at index 7 (the auxiliary output module, which is the information IO unit) and index 11 (the range extender) do not work. Choosing either one makes the icon lookup throw an invalid-option error, so users cannot filter the device list by these two device types even though the buttons exist. Both buttons should behave like the other device buttons and filter the list to their device type. The fix should leave the other buttons as they are.

Right now GetIconTypeFromButton maps button indices to TELLERADeviceIcons.IconType with a switch. Indices 4, 5, 6, 8, 9 and 10 have cases, but 7 and 11 fall through to the default. The default throws TELLERAError with ResultCode.ERROR_INVALID_OPTION. The doc comment says this outright: those indices have a slot type but no icon type. So pressing either button throws instead of filtering. The icon-to-event switch further down already handles RangeExtender by raising FilterRangeExtender. It has no case for the information IO unit.

I plan to add case 7 returning InfoDualIOUnit and case 11 returning RangeExtender. In the dispatch switch I'll map InfoDualIOUnit to MenuStructure.MenuEvents.FilterDualAuxiliaryOutputModule. I'm choosing the existing icon types and events over an index-keyed special case, because that keeps one path from button to icon to event. I should check two things elsewhere in the project: that InfoDualIOUnit exists in the icon enum, and that the menu structure defines and handles FilterDualAuxiliaryOutputModule. It shouldn't be routed to FilterIOUnit, because the dual IO unit already uses that event and the two filters would become indistinguishable. I'll rewrite the doc comment so it no longer claims 7 and 11 have no icon type, and so it still notes that -1 hits the throwing default.

Edge cases: -1 and any other unmapped index must keep throwing ERROR_INVALID_OPTION. The existing mappings, including 6 to DualIOUnit and FilterIOUnit, must not move. A test should pin several things: button 7 raises FilterDualAuxiliaryOutputModule, button 11 raises FilterRangeExtender, index 6 still raises FilterIOUnit, and -1 still throws.